Several methods in the GameField class use local variable names that are cryptic or misleading. There are single letters like u, b and i, an abbreviation like lsj, and a JewelID local called jewelId even though the rest of the class calls these values itr. Anyone reading the level type-chance parsing, the field positioning, the column drop offset, the input filter or the cell-clearing loop has to stop and work out what each name holds. The maintainer wants these locals renamed to say what they hold, with no change to behaviour, so the code is easier to follow and review.

This is a readability pass with no change in behaviour. Each rename is local to one method and only touches a local variable. In the type-chance loop, u holds the two pieces of a "type:chance" entry after splitting on ':', so I'll call it parts. In CalcFieldPosition, b is the portrait position vector that gets nudged to y = -1 when rows is 9, so pos fits. In the column offset routine, i is a cloned Index that walks down the column by incrementing j while algorithm.IsCellBlank is true. The name i reads like a loop counter, and it shares its letter with index, so cur describes it better.

Two of the names mislead rather than just being terse. CanUseIndex stores the result of field.IndexToItr in a variable named jewelId. The type is JewelID, but elsewhere in the class these values are iterators named itr, for example in the clearing loop that calls field.IsBlank(itr) and GetJewel(itr). Naming it itr keeps the vocabulary consistent. In the clearing loop, lsj holds whether the jewel being removed has the requested jewelType. Renaming it isSameType makes the early return read plainly.

I'm deliberately keeping the logic as it is. The column loop still has no bounds check, and the comment above it already records that it relies on IsCellBlank ending before the column runs out. The parse still throws on malformed entries. Fixing either would mix a behaviour change into a rename, so those belong elsewhere. I'm also leaving p and index alone. index is a parameter, and p is explained by the surrounding arithmetic.

Nothing outside these methods needs to change, because every renamed symbol is a local. I should check that no new name shadows a field or parameter in its method. In particular, itr inside CanUseIndex and cur in the column routine must not collide with anything in scope. If the compiler accepts the code and there's no shadowing, the rename can't change behaviour. Existing tests, or a quick play of a level with several jewel types plus a tutorial that restricts canUseIters, should behave the same.